Reloading a table whose new header has fewer columns than the previous one should leave no stale trailing entries in `anIndex`. Those entries are still read, and `SaveToFile` iterates them. The comments here also wrongly say a null `filePath` gets past the save guard. Reloads should reflect only the current header, and the comments should be accurate.

Today `anIndex` is not cleared between loads. The header loop overwrites a position when `ContainsKey` finds it and adds it otherwise. After a reload with a narrower header, the positions beyond the new width survive from the older load and are still used. The `SaveToFile` comment claims `filePath` being null slips past the guard. That is wrong, because `string.IsNullOrEmpty` returns true for null, so a bundle load or a never-loaded table already returns early. That comment just needs correcting.

For `anIndex`, I prefer emptying it at the start of each load over trimming entries past the new header width. Clearing is simpler and can't miss a case. After that, the `ContainsKey` branch only matters for positions repeated within one header.

The same pattern exists in the other table loader classes, so they need the same fix and comment updates. One of them also has a static `m_nLastKey` that should be reset per load.

A test should load a wide header, then a narrow one, and check that `anIndex` holds exactly the new header's positions and that the saved file has only those columns. It should also check that `SaveToFile` with a null `filePath` returns without writing anything.